The table and room list controls carry API that the client no longer needs. TablesListView has seat-by-position getters and setters, a position enum, selection and double-click events, per-table removal and a selected-name property. ChannelsListView has a users-count column. These are being trimmed, and busy users will now show an icon with a "Occupato" tooltip instead of a blank cell. The main-window tests still rely on the old seat getter and on the blank busy icon, so they need to keep passing. They should also cover the status-bar messages shown when connecting without a user name and when messaging with no user selected.

Today the main-window tests check seating through the control's own API. After the game server sends a table, they wait on `tables.GetPlayer(table, TablePosition.North) == "dan"`, and later on the same call for "ian" at North and "joe" at East. Once `GetPlayer`, `SetPlayer` and the `TablePosition` enum go away from `TablesListView`, those lines no longer compile. I also don't want to keep a public getter alive only so tests can read it.

The other helpers in this test class already read the grid directly. `UserRow` reaches into the list control's private `TableModel` through `Ui.Field` and finds a row by cell text. I'll add a small static helper beside it. It fetches `tblModelTables` from the window's `tablesListView`, finds the row whose `Tag` is the table's Guid, and returns the text of cell `1 + seat`. That matches the control's layout: the name is at `CELL_NAME` 0, and the seats start at `CELL_FIRST_SEAT` 1 in North, East, South, West order. So seat 0 is North and seat 1 is East. I still need to confirm that `AddTable` stores the table id in the row's `Tag`. I'm assuming it does because the control has to find rows by id. If no row matches, the helper returns null, which is what the old getter returned for an unknown table. That matters because `Until` polls before the server message has been handled, and a null just keeps the loop going rather than throwing. A free seat shows as an empty string, as the control-level test checks.

Presence is the second thing that breaks. `UserRow(...).Cells[0].Image == null` was how the test saw that "fay" went busy. Now a busy user gets a real image with the tooltip "Occupato", so that condition would never become true and the test would hang until it timed out. I'll wait on `ToolTipText == "Occupato"` instead. That mirrors the return to "Libero" two lines later and matches what the control test now asserts. It also says what the user actually sees, rather than depending on whether an image happens to be set.

While I'm in this file, I'll add the two guard messages the window shows. Clicking `mnuFileConnect` with no user name should leave a status containing "scrivi il nome utente". Clicking the instant-message menu item with nothing selected in the online list should set `mainStatusLabel` to exactly "Scegli prima un utente nella lista.". I'll wrap both clicks in `Ui.AcceptDialogs`, as the other connect attempts are, because a dialog may come up and would otherwise block the test thread. For the connect case I'll use a contains check, since I'm not sure of the full wording around that phrase.

The other removals are handled in the control tests. The `ChannelsListView` users column, `UpdateChannel`, the table events and `SelectedTableName` go away. The control tests switch to re-adding a table or channel to check that it overwrites, check the "Posto libero" tooltip, and call `Clear` to reset `SelectedTableId`. Nothing in this file used channel counts or the table events. Other callers of `GetPlayer`, `SetPlayer` or `TablePosition` in the client still need a look before the control loses them.

The tests should pin down a few things: seat names show up in the right columns after a server table update, an unknown table reads as null and not an error, a busy user carries the "Occupato" tooltip and goes back to "Libero", and both guard actions leave their status-bar messages.